Loading the main module's shared values also builds the pond cross-section brushes, gradient stops and the basin model image. So any code that touches a plain number or array there also needs the WPF drawing types. That blocks running the hydrograph routines (rational, junction, reach and Muskingum-Cunge routing) from a unit test host. Those routines use only MainMod's arrays and settings. I want the drawing objects to be created only when drawing code first uses them. The calculation state should then load on its own, and the program should draw exactly as it does today.

MainMod declares RiserBrush, PipeBrush, BarBrush, BarBrushV, the twelve GradientStop fields and ChamberColor with As New. It also initialises BasinModelImage to a new System.Windows.Controls.Image. In VB, module field initialisers all run in the module's one type initializer. The first read of anything in MainMod, such as Pts, Hyd or Qpk, therefore constructs those WPF objects. In a test host without the WPF runtime, or off a suitable thread, that initializer probably fails. Every later access to the module would then fail with a TypeInitializationException, even though the routing code never touches a brush.

I plan to move these fields into a second module in the same file and keep the same names and the same As New initialisers. A VB module gets its own type initializer, which runs only when one of its own members is first read. MainMod would then load without WPF, and the brushes would still be built automatically on first use. The other option is to declare them as Nothing and create them in StartUp. That would force every drawing path to depend on StartUp having run, and would change when the objects come into existence for the application. Moving the fields keeps the application's behaviour the same and touches nothing else in the code.

Because module members are promoted to the enclosing namespace, unqualified references to RiserBrush, BasinModelImage and the others should still resolve. Any reference written as MainMod.RiserBrush would break, so I still need to search for qualified uses. The brushes are DependencyObjects tied to the thread that creates them. They are now created wherever they are first touched. That is probably the drawing code on the UI thread, but I should confirm that nothing reaches them first from a background thread. Other WPF-typed members stay in MainMod, such as MyLabel() As PlanLabel. They are declared without an initialiser, so they don't run code when the module loads, although reflecting over their field types may still fail to load WPF.

A test should show that reading and writing MainMod's shared arrays, and calling ComputeRatHyd, AddHydrographs, ComputeReach and ComputeReachMC, works in a plain test host. It should check the expected peaks, times to peak and volumes, and confirm that no WPF objects are built.